In the buffer size lookup, the local variables that hold the matched rule are called `key` and `key2`. They actually hold a whole key/value pair, and the value is the buffer size that gets returned, so the names mislead anyone reading the code. Please give them names that say which rule set each one comes from, cached or non-cached. Behaviour must not change.

The method has two branches, one for the cache rules and one for the no-cache rules. Each branch returns a fixed default when its rule collection is empty. Otherwise it takes the last pair in `CacheRules` or `NoCacheRules` whose `Key` is less than or equal to `fileSize`. If that result equals the default `KeyValuePair<long, int>`, it falls back to the first rule. The variable holding that pair is called `key` in one branch and `key2` in the other. That suggests it holds the file-size threshold, but the code reads `.Value` from it, which is the buffer size. The "2" suffix also says nothing about which rule set it belongs to.

I'll rename them `cacheRule` and `noCacheRule`. I could reuse one name in both branches, but distinct names keep the two paths easy to tell apart when reading or debugging. This is a rename of locals only, so nothing outside the method depends on these names. One quirk stays as it is: a genuine rule with key 0 and value 0 would match the default and trigger the first-rule fallback. Existing tests for threshold selection and fallback should pass unchanged. No new test is needed.